The scene builder creates the exit and rate confirmation panels by hand, repeating the same panel, question text and Yes/No button layout for each. Adding another yes/no prompt means copying that again and risks inconsistent names or positions. Prompts should be built one consistent way.

Right now the Scenes builder makes PanelExit and PanelRate by calling Panel, then Txt at 640,450, then two Btn calls at 540,300 and 740,300 labelled Yes and No. The only differences are the name stem, the question and the two callbacks. Object names follow a fixed pattern: Panel+stem, Txt+stem, Btn_+stem+Yes and Btn_+stem+No. I'll put a helper in Build beside the other composite builders, such as the inventory one that returns a tuple. It takes the stem, parent, question and two UnityActions, and returns the panel GameObject. I'm choosing a single helper over a generic button list because every prompt here is binary.

The panel has to start hidden, passing false as the other callers did, and the helper must produce exactly the old names. Any code that looks up Btn_ExitYes or TxtRate by name probably depends on them, so those lookups still need checking. Then I'll replace both call sites in Scenes. A test should confirm that the built hierarchy has identical names, positions and inactive state, and that each button invokes the right callback.